The call log screen uses bare numbers throughout to mean record types (0 for all, 1 voice, 2 SMS, 4 data), call directions (1 incoming, 2 outgoing) and grid sort order (1 ascending, 2 descending). The same numbers are repeated in the call details, data connections and destination editing screens. A reader has to remember what each digit means, and it is easy to mix up a type code with a direction or sort code. I want these meanings expressed by name wherever they are compared or assigned, with no change in behaviour, so the code is easier to read and safer to change.

Today the call log form switches on `type` and `dir` read from the data row, and the cases are the literals 1, 2 and 4 for type and 1 and 2 for direction. The type combo box is filled with `CallType` items whose IDs are 0u, 1u, 2u and 4u. The direction combo box logic compares `ct.TypeID` against 1u, 2u, 0u and 4u. The filter builder switches on `calltype.TypeID` with the same numbers, and a comment on each case is the only clue to what it means. Sorting is the same story: `setSortOrder(1,2)` relies on a trailing comment to say that 2 means descending, and the code that turns `getSortOrder` into "ASC" or "DESC" compares against 1 and 2.

These numbers are part of the data contract. The TYPE and DIRECTION columns store them, and the grid's sort API returns them, so the underlying values cannot move. What I want is a name at each use site. I'll use enums, `LogRecordType` for record types, `LogDirectionType` for directions and `SortDirection` for the grid order, rather than loose constants. An enum keeps each family in one group and stops a direction value from being read as a type code. Because `type`, `dir` and `TypeID` are `uint`, and the sort API deals in `int`, each use needs an explicit cast such as `(uint)LogRecordType.logRecordVoice` or `(int)SortDirection.descending`. Changing the data grid's signatures or the `CallType` field type to take the enums directly would spread much further, so casting at the use sites is the smaller step.

The main edge case is making the enum values match exactly. For record types that means all = 0, voice = 1, SMS = 2 and data = 4. For directions it is in = 1 and out = 2, and for sort order ascending = 1 and descending = 2. Data is 4, not 3, which suggests a bit-style scheme, so that value has to be checked carefully. Two other things need care. The "next" type list starts with the all entry, while the "previous" list omits it, and that difference must survive. The filter expressions such as "TYPE = 1" are text handed to the data view, not code comparisons, so I'll leave them as literals. They now silently depend on the enum values, which is worth keeping in mind.

While I'm in the cell formatter I'll drop the `calc` local read from ISCALCULATED. It is never used in that block, and the read itself only adds noise.

Other screens use the same numbers. The call details form holds `CurrentCallType` initialised to 1 and switches on 1, 2 and 4 for help text and field visibility. The data connections and in/out destination forms call `setSortOrder(0, 1)` and map 1 and 2 to ASC and DESC. These should all switch to the same named values so the whole project agrees. Some nearby renames of unclear locals and handler names can go along with this, but they are cosmetic. Any other screens using these codes still need a look.

Since nothing should change in behaviour, a test should pin down the numbers rather than new features. Each enum member should cast to the value listed above. The type combo box should produce TypeIDs 0, 1, 2 and 4 in order going forward, and 1, 2 and 4 going back. Each combination of type, direction and missed flag should pick the same icon as before. The grid should start sorted descending on column 1, and ascending and descending should still map to "ASC" and "DESC".